In SettingPanel, setting up the three setting tab views (main, language, credits) repeats the same branching for each one. A view assigned in the inspector is kept and registered, and a missing one is looked up by name and registered. The behaviour is correct, but the repetition makes it easy for the tabs to drift apart. Each tab should be set up in one line with no change in behaviour.

Right now each of m_tbv_main, m_tbv_language and m_tbv_credits has its own if/else. When the field is null, RegisterTabView(name) finds the child with transform.FindRecursively, adds it to m_l_tab_views and returns it. Otherwise the branch adds the field to m_l_tab_views itself. That is two code paths doing the same registration, written out three times. If a fourth tab is added, or one branch is edited, it is easy to forget the Add on the else side, and HideAllTabViews would then skip that view.

I'll have RegisterTabView take the current field value along with the name. It searches only when that value is null, always adds to m_l_tab_views, and returns the result for the caller to assign back. This keeps inspector-assigned views as they are, and each tab becomes one line. The list order stays main, language, credits. One edge case stays the same: if a name doesn't match a child, FindRecursively's result is still dereferenced as null, which the existing comment already warns about. A test should check two things. First, an assigned view is kept and not replaced by a lookup. Second, a missing view is found by name. In both cases m_l_tab_views should end up with exactly three entries and no duplicates.